The slot 52 bonus game no longer compiles against the updated shared settings and controller types. Big-win classification, auto-mode values and the resource manager namespace have moved or been renamed. The bonus game should build again and still wait one second after a non-trivial win before continuing.

In SlotBonusGame_52, after the total-win tween starts, the code compares _controller.checkBigWinType(win) against BigWin.WinType.Small and yields a one-second wait for anything other than Small. That enum no longer fits what checkBigWinType returns. The shared big-win type appears to live in Common.Settings.BigWinType now, and its baseline value is None rather than Small. Related code for this slot is being moved off nested enums too, for example SlotStateController.AutoMode.Non becoming AutoMode.None. So I compare against Common.Settings.BigWinType.None and keep the one-second wait otherwise unchanged.

I'm assuming None has the same meaning as the old Small, an ordinary win with no big-win presentation. Before settling on that I still want to check the enum definition to confirm there is no level between them. The Common.ResourceManagers using is unused here, so I drop it. A test should cover the bonus-win path in two cases. A plain win should not get the extra delay. A win that checkBigWinType classifies above None should still wait one second.